Several event handlers and locals in the TSP application's main form still carry names that no longer match what they do. The Edit menu item's handler is named for a "normal" mode. The special-purpose strip's handler is named for a "user data collection" strip. The undo button's handler has a doubled "ToolStripButton" suffix. The document-updates handler is named after a state sequence. Locals have names like iZ, nX1, uits and itit. Please rename these so the code reads accurately and is easier to maintain. User-visible behaviour must not change.

The form wires View.Document.UpdatesChanged to a handler called m_stateSequence_Changed, which only calls RefreshUndoRedoLists. The name points at a field called m_stateSequence, but the event actually comes from the document's UpdatesChanged. The other handlers have similar problems. The Edit mode menu item, modeEditToolStripMenuItem, is handled by modeNormalToolStripMenuItem_Click, which sets Tool to m_editTool. The specialPurposeToolStrip raises ItemClicked into userDataCollectionToolStrip_ItemClicked, which is empty. The undo button uses undoPlaceCityToolStripButtonToolStripButton_Click. Each of these names probably comes from an earlier name of the control and was never updated when the control was renamed.

I'm making every handler follow the designer convention of control name, underscore, event: modeEditToolStripMenuItem_Click, specialPurposeToolStrip_ItemClicked, undoPlaceCityToolStripButton_Click, and Document_UpdatesChanged for the document event. An alternative would be to rename the controls back to match the old handler names. That is the wrong way round, because the control names already describe the UI, with its Edit mode and special-purpose strip.

The handlers on the menu item, the tool strip and the undo button are all hooked up in the designer file. That file has to change in step, or the build breaks on a missing method. Renaming through the IDE would update both files, but I'll confirm the designer's += lines point at the new names. The UpdatesChanged subscription is made in code, after the optional Load, and its comment explains that ordering. I keep the subscription where it is and change only the handler name it references. Nothing else should call these handlers directly, but a project-wide search for the old names is still worth doing.

The locals get descriptive names with no change in logic. In the zoom text handler, iZ becomes zoom. The parse still strips one trailing '%' and still applies the value only when 5 <= zoom && zoom <= 500. Text that fails TryParse, or a value outside that range, still leaves the zoom unchanged. In the layout code, nX1 becomes margin. The view still gets 5 pixels on every side, so the client size is still the view size plus 10 in each dimension. In the undo and restart handlers, uits and itit both become tourInputTool. The check on the current tool and the MessageBox text stay the same, and so does the CanUndoPlaceCity guard before UndoPlaceCity.

There are a couple of edge cases. The new local tourInputTool differs from the field m_tourInputTool only by the prefix, but nothing shadows, because the field keeps its m_ prefix. The doc comments on the handlers ("Handle switching to normal mode", "user data collection strip", "state condition being changed") still use the old wording. I could tidy them now, but the names are the focus here.

Since behaviour should be identical, the useful tests are regressions on the wiring. Choosing Edit from the mode menu should still select the edit tool and check that menu item. The undo and restart buttons should still act on the tour input tool, and should still show the message when another tool is active. An undo or redo in the document should still refresh the undo/redo lists. The zoom box should accept "50%", ignore "3%" and "abc", and leave the zoom unchanged in those two cases.